The demo scene script runs the command-centre UI for six seconds and prints what each frame draws, but it never exercises the panic behaviour at all. The topographic material's powers and colours, the warning boxes and the warning blinker's beat division all go untested in this walkthrough. The demo should ramp panic from calm to full crisis over its run and report those values frame by frame. It should also show what the controller draws when it is selected in the editor, so the whole panic pipeline can be watched end to end in one run.

The script currently builds a warning object with a `Blinker`, a title, a graph, overlays and a log. It fakes an audio spectrum and then steps `Engine.Frame` for `6 * fps` frames. Each frame it prints blink counts, analyser bands and the GL strips drawn per owner. After the loop it selects the graph to show its gizmo wire cube and prints the log panel. There is no panic controller in the scene, so nothing touches the `Unlit/Topographic` material, spawns warning boxes, or changes a blinker's division.

I want a `TopographicPanicController` in the scene. It needs a material made from `Shader.Find("Unlit/Topographic")`, a minimal warning-box prefab with just an `Image`, and a parent transform for the spawned boxes. Its `blinkers` list has to hold the warning's blinker. For that, the `AddComponent<Blinker>()...Set(...)` chain has to be kept in a variable, `blinker`, instead of being discarded. I wire the controller's fields with the same `Set` helper the rest of the script uses, for consistency.

To cover the whole range, I drive `panic.Panic` linearly from a small value up to exactly 1 across the run. I set it before each `Engine.Frame`, so every printed frame reflects the panic level just applied. Stretching the run to 8 seconds gives the ramp room to pass calm, alert and crisis while beats still land. I'm pulling the duration into a `seconds` constant so the loop bound and the ramp divisor can't drift apart. Panic values are clamped to 0..1 by the controller, so the ramp never leaves range.

Each frame I print panic, `_Top2Power`, `_Top3Power`, the three colours, `boxParent.childCount` and `blinker.beatDivision`. That shows the boxes appearing as panic rises and the division changing. This depends on `Blinker` now resubscribing when its `beatDivision` changes while it is enabled. Otherwise the printed division would move but the blinking would not follow it. The blink counter in the loop will show whether that holds. After the loop I select the controller's game object and print the gizmo count and the first cube's size. This assumes the controller draws spawn-area cubes in `OnDrawGizmosSelected`, which I still need to confirm. `Gizmos.drawn` may also keep the graph's earlier cube rather than being cleared per selection. The engine stub needs checking on that, since the count and index 0 would otherwise be misleading.

The exact numeric ramps belong in the unit tests rather than this script. Those tests pin the topography powers and colours at 0, 0.25, 0.75 and 1. They also check clamping, the box counts at 0.25, 1 and 0.625, box scale easing, and cleanup on destroy. This script is the integrated walkthrough: its output should read sensibly, show boxes growing with panic, and keep the earlier graph gizmo line unchanged.